Assigning distribution commands to software packages in an Empirum assignment group through an SDK session does not work yet. The group's distribution options exist only as the console's domain object. Nothing turns them into the options object the SDK contracts expect, so the chosen commands, the schedule and the postpone setting never reach the server. When a group's options are saved this way, the server should get the schedule as its string form, the command flags as one number, and "user can postpone" as a plain true/false. The mapping helper should also stop relying on AutoMapper's global static mapper.

Today this static helper defines its custom maps through AutoMapper's global static API. `Mapper.CreateMap` registers the maps for `UEMGroupAssignmentType` to `UEMAssignmentGroupDomain` and for `DistributionOptionsDomain` to the API `DistributionOption`. `Map<T, U>` asks `Mapper.FindTypeMapFor<T, U>()` whether a map exists. If not, it re-runs the creator for those two known pairs and then calls `Mapper.Map`. There is no map from `DistributionOptionsDomain` to the SDK's `DistributionOptions` in `Valnonex.SDK.Contracts.Models`, and the session-based distribution command path needs exactly that conversion.

The SDK type does not match the domain type by name and kind, so a default map is not enough. The schedule has to come from `Scheduler.GetScheduleString()` and go into `Schedule`. `Commands` is a flags enum on the domain side and has to become an int: Collect combined with Uninstall should arrive as 5. `UserCanPostpone` is a `UEMAssignmentGroupPostponeOptionDomain` on the domain side and a bool on the SDK side, true only when the value is `Enabled`. I leave the other members, such as `RevokeCount`, to AutoMapper's name matching. I still need to check that the SDK type's names line up with the domain's.

I also want to move off the static `Mapper` object. It is global shared state, and the static configuration API is probably a dead end for keeping AutoMapper current. The code already adds maps lazily, one type pair at a time, so one sealed configuration built once in `Init` does not fit well. Instead I keep one `MapperConfigurationExpression` that collects every `CreateMap` call. After each map method I rebuild a `MapperConfiguration` and an `IMapper` from it. Rebuilding a few times during `Init` is cheap, and it keeps the existing fallback in `Map` working. The lookup now goes through `configuration?.FindTypeMapFor<T, U>()`, so a call made before any map is built finds nothing and takes the fallback. The fallback gains a third branch for the new SDK pair, and `Init` registers the new map next to the existing two.

Some edge cases need care. A map creator runs again from `Map` only when the current configuration lacks that pair, but `Init` runs all three creators regardless, so a pair mapped through `Map` before `Init` is registered twice in the expression. The fallback still covers only the known pairs. Any other pair goes straight to `mapper.Map` with whatever maps have been built so far. The comments about value types and the in-place destination branch still hold, because that logic is unchanged; only the call target moves from `Mapper` to the instance `mapper`.

The name `DistributionOptions` now comes from the SDK namespace. Several domain usings (`OS.AssignmentGroup`, its `Schedule` and `UpdatePolicy` sub-namespaces, `Persistence`, `Software`) look unused here. They could also bring a clashing type name into scope, so I drop them and check that the file still compiles cleanly. Other places that call static `Mapper.*` directly, if any, probably need the same treatment. I need to look for them.

A test should drive `SetDistributionCommand` through the Empirum software service on a group that holds one package. It should pass options with Collect and Uninstall, a revoke count of 2 and postponing enabled. Then it should assert that the stored package options read `Commands` 5, `UserCanPostpone` true and `RevokeCount` 2. That pins down the enum-to-int and enum-to-bool conversions, and shows the new map is reached through `Map<T, U>`.